Ending or reconnecting a streaming NTRIP connection is unreliable. Disposing a connection can return while its read loop is still running. A deliberate disconnect can also be reported as unexpected. After a reconnect, the old read loop can still touch the new socket and break it. Dispose should return only once reading has ended, and should report one expected disconnect. After a reconnect, the new connection should keep streaming RTCM data.

ReadProc is declared async void and started with Task.Run. As a result, _readTask completes at the loop's first await, not when reading ends, and any exception inside the loop does not reach _readTask. Whatever waits on _readTask, probably Dispose, does not actually wait for reading to end. TryReconnect also never waits for the old loop. It calls Disconnect and goes on to set up a new socket while the old loop may still be running, so that loop can read from or shut down the new socket. There is a second problem in the loop's finally block. If the socket is still connected there, it calls Disconnect again and resets _shutdownFlag to false. That happens even when a shutdown was already asked for, so a deliberate end is reported a second time, this time as unexpected.

I'll make ReadProc return Task, so that Task.Run unwraps it and _readTask follows the whole loop and holds its exception. The finally block should act only when no shutdown was asked for. In TryReconnect, after Disconnect, I'll await Task.WhenAny(_readTask) rather than _readTask itself, so that a failure in the old loop is not thrown as this reconnect's failure. Tests should check two things. First, Dispose raises exactly one Disconnected event, with Unexpected false. Second, after TryReconnect the new connection still receives data and is connected, and the only disconnect raised was the expected one.